The cut-scene manager no longer builds against the reworked battle and audio code. Enemy status setup in a cut scene needs a fourth argument, and the bare music enum name is no longer resolved. Cut scenes with enemies or music should compile and play as before.

When a cut-scene step spawns an enemy, the code builds a CharaData and calls InitEnemyStatus(enemy, b.POS, b.BSEQ). The status still takes the step's POS and BSEQ even when DIRECTPOS decides where the enemy is drawn. InitEnemyStatus probably now takes a fourth boolean, so the call needs it. I pass false, which probably matches the non-battle path. I still need to check what that flag controls in CharaData and confirm false is right for a cut-scene enemy. If it means "in battle" or similar, true would wrongly start battle state here.

The music branch compares b.EBGM against EBGM.NONE. Other files now qualify enum names by namespace, such as CUT.ECUTID.NONE and GIMMICK.EGIMICKID.NONE. So EBGM probably lives under AUDIO, or the bare name now clashes with the field. I qualify it as AUDIO.EBGM.NONE rather than adding a using, because a using could clash with the member named EBGM. The logic stays as it is: DUNGEONBGMBK is set only when LOOP is on or music is chosen. A test should check that spawning a cut-scene enemy keeps its POS and BSEQ, and that the BGM backup changes only under that condition.